Buying chips for coins as a gift for a friend (the store opened through "Buy and send") goes wrong: the chips land on the buyer's account instead of the friend's. A coin purchase should credit whoever the store was opened for, while the buyer still pays the coins. Also, handing a purchase off to the web store should no longer end in the "purchase not completed" error.

Today the coin branch sends Network.Packets.BuyItem with only the item id. The server therefore has no recipient and credits the sender, even when _Giftee is set. I'll give BuyItem a player id ahead of the item id and add it to the packet as "plID". PaymentManager will pass _Giftee's ID, falling back to Account.instance.Info.ID for a plain purchase. Every other BuyItem caller has to be updated to the new signature, and the server needs to read "plID"; both still need a look. The existing coins test should stop matching the exact "BUY_ITEM -i..." prefix, since another argument now comes first. A new test should buy a coin tier as a gift and pin down that the friend's chips rise by the tier while the buyer's chips stay put and the coins are paid.

When the store isn't installed, the code opens the web store and then calls ProductPurchaseFailed, which shows the STORE_PURCHASE_FAILED dialog. I'll treat the hand-off through ProductPurchaseSuccess instead, and drop the dialog from ProductPurchaseFailed so it only clears UIProcessing and raises the event. Whether a failure message still reaches the user some other way needs checking. The paid-tier test should wait for processing to close and assert that the chip balance is unchanged until billing actually pays.